The score and level-completed point texts split numbers above 999 into a thousands part, a localized separator and three digits, but the split borrows a constant meant for the level-completed star count. The reset of the hidden-background star start delays borrows a layout coordinate constant in the same way. The code's meaning then depends on unrelated tuning values: if either one changes, points will be grouped wrongly or star timing will break. The thousands split should always be by 1000, and the delay reset should be a fixed value that does not depend on layout.

Today the two formatting routines for points, the score text and LokalizujPrikazTextLevelCompleted, compute the thousands part by dividing by MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED and take the remainder with the same constant. The comments beside those lines describe the remainder "u odnosu na 1000" and say 1005 should show as 1, separator, 005. So the intended divisor is plainly 1000. The constant is named after a maximum star count, which has nothing to do with decimal grouping. It probably happens to equal 1000 now, and I still need to check its value. If it does not, the output is already wrong. If it does, any later change to the star maximum would quietly break how points are shown.

The hidden-background star reset has the same problem. ppVremeDoPocetkaAnimiranjaZvezdiceSkrivenePozadine[i] is set to LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X, which is an X coordinate for layout. Used here, it acts as a "not scheduled" delay value. I'll write that value directly as -100.0f, which matches the -100 that the Level06 reset code now uses for the same array. Before I commit, I need to confirm that the animation logic treats a negative delay as idle.

I'm not adding new, correctly named constants for these values. The surrounding code already uses inline numbers for the 100 and 10 steps of the same split, and the Level06 files are moving their loop bounds and font size to literal 4000 and 40, so inline values stay consistent. A test should check that 1005 gives thousands 1 with digits 0, 0, 5, and that 999 takes the path without a separator, since only values above 999 are split. It should also check 1000 and a large value such as 12345, and confirm that after a reset every star delay is -100.